On Linux and other non-Windows systems, clicking the Git page or Discord link in the About window does not open the browser. The same goes for the update prompt's download page. These links should open in the desktop's default browser on every platform, the way they already do on Windows.

The About form's two link handlers pass each address straight to Process.Start. Under Mono, that shell start does not hand a document or URL to the desktop's handler, so outside Windows nothing useful happens. The help command already works around this by sending the file to xdg-open when the platform isn't Win32NT. The update check's "Open the download page?" path still has the plain Process.Start call.

Instead of copying that platform check into every caller, I'm putting it in one shared helper in the Globals module, OpenWithSystem. On non-Windows it runs xdg-open with the target, and on Windows it keeps Process.Start. Both link handlers and the download-page path will call it, and the help command's xdg-open branch will use it too. The help command keeps its own Windows branch, because it tracks HelpProcess there. I'll update the summary comments to match. A test can hardly observe the browser opening, but it should at least pin down that the helper picks xdg-open off Windows.